When a batch edit of Program Requirements fails, the program page reloads as though the save worked. Failed adds, updates and deletes, such as updating a requirement someone else has just deleted, should be reported as an error on the program page so users know their change did not go through.

Today the batch-editing action catches exceptions in its insert, update and delete loops. It logs them with _Log.Error and calls updateValues.SetErrorText, then carries on and ends by redirecting to the Program action. SetErrorText marks the row only on the grid's update values for this request, so after the redirect that error is probably gone and the page looks like a clean save. Another path in this controller already signals failure through TempData["AlertMessage"], which survives a redirect, so I'm reusing that rather than changing the redirect or rendering the grid view directly.

In each catch I set an AlertMessage beginning with "Error". The update and delete messages carry the requirement id, and all three include e.Message. I keep SetErrorText alongside it. If several rows fail, only the last message remains, which is acceptable for a single alert. The test should insert a requirement, delete it behind the grid's back, send an update for it, and assert that AlertMessage starts with "Error".